Our restricted-input text box in the admin console has several usability problems. Pasting with Shift+Insert into a Numeric box drops all the digits, because the filter treats them as Shift-modified keystrokes. Ctrl+X (when copy/paste is enabled), Ctrl+Z and Enter in multiline boxes are swallowed by the character filter, so cut, undo and new lines do not work. Selected text in a password-masked box can also be copied out. Pasted text should be filtered the same way whatever keys are held. Those editing keys should work. A masked box should not hand its contents to the copy path.

The paste handler builds the text to insert by running each clipboard character through IsValidChar and keeping only the ones it accepts. IsValidChar does not look only at the character. It reads ModifierKeys to decide whether Shift is down, and in Numeric mode a held Shift blocks the IsNumeric test. That rule suits typing, where Shift plus a digit key produces a symbol. During a paste, though, the characters come from the clipboard. Shift+Insert is a normal way to paste, and Shift is physically down during it, so every digit in the clipboard gets rejected unless ValidChars happens to list it.

The cleanest fix is to tell IsValidChar when it is being called for a paste, and have it ignore the live Shift state in that case. I'll keep a private field, set it just before the per-character loop and clear it after. The Shift check then only applies when that field is false. Changing IsValidChar's signature would be an alternative, but it is called from the keystroke path too. A field keeps those callers untouched. I still need to check whether anything inside the loop can throw, because then the field could stay set and typing would stop honouring Shift. I'll also reword the comments near the Shift read and the Numeric branch so they say the Shift rule is about typing only.

In the WM_CHAR filter there is a long AND-chain of codes that skip the class check: Backspace, Escape, 35 to 38, 40, 144 (most of them only while Shift is up) and 16. Any other code goes through IsValidChar. The control characters 24, 26 and 13, which Ctrl+X, Ctrl+Z and Enter produce, are not on that list. A Numeric or restricted box probably rejects them, so the message is dropped and cut, undo and newline never reach the base control. I'll add 26 as an unconditional skip. Code 24 will skip only when EnableCopyPaste is true, so turning copy/paste off still blocks cutting. Code 13 will skip only when Multiline is true, so single-line boxes keep their current Enter handling. The comment above that chain needs to list the new skips.

The other handler returns early when SelectedText is empty; it is probably the copy or cut path. I'll make it also return when the box is masked, meaning UseSystemPasswordChar is set or PasswordChar is not '\0'. Then a masked field does nothing on that path, and its hidden text is not put on the clipboard.

Tests should cover these cases. Pasting "123" into a Numeric box while Shift is held keeps all three digits. Typing a digit with Shift held in Numeric mode is still rejected unless ValidChars allows it. Ctrl+Z passes in a restricted box. Ctrl+X passes when EnableCopyPaste is true and is filtered when it is false. Enter reaches a multiline box but is still filtered in a single-line one. In a box with PasswordChar or UseSystemPasswordChar set, the copy path leaves the clipboard unchanged, while an unmasked box copies as before.